A character's physical attack is stored and read under the generic placeholder "demo" attack attribute type instead of the dedicated physical-attack attribute type. Code that looks up physical attack by its proper type therefore never finds it. Physical attack should live under the physical-attack type throughout the attribute calculation and the fight-value rating. The computed values and weighting must stay the same.

Right now GameData's getTwoAttr builds the base dictionary with an ATTR_DEMO_ATTACK entry derived from str and agi. playerAttr then indexes that same key to add level growth plus base phy, and the fight-value routine multiplies it by 45. The attack figure is correct but filed under a placeholder key, so anything keyed on ATTR_PHY_ATTACK misses it. I want to move the key in all three places at once. The comment above the growth block says the indexers throw unless getTwoAttr produced every key, so renaming only in playerAttr would cause a missing-key failure. The fight-value branch is guarded by ContainsKey, so a mismatch there would not crash. It would just quietly drop the attack term from the rating, which is the harder bug to notice. I'm not keeping both keys side by side, because two entries for one stat invite double counting and drift. The other ATTR_DEMO_* entries (defense, magic, magic defense, health) stay as they are for now.

I still need to search the project for other readers of ATTR_DEMO_ATTACK, such as UI or battle code, since those would silently stop seeing a value. A test should check that the getTwoAttr dictionary contains the physical-attack key and not the demo attack key. It should also check the comment's example of level 10, growth 2.5 and base 20 adding 45, and that the fight value still includes attack times 45.